When a workshop text field's input goes over its UTF-8 byte limit, the trimming removes far more than it should for multibyte text. Each excess byte costs a whole character, so Japanese or other three-byte text loses about two thirds more than necessary. A wrestler description of 3000 such characters should keep the 2666 that fit in 8000 bytes. Instead it is cut much shorter.

Today the loop converts the text to UTF-8 and, while the byte count is over byteLimit, cuts as many characters from the end as there are excess bytes. Each character can be up to three bytes, so that overshoots. With 50 three-byte characters against 128, the excess is 22, 22 characters go, and only 84 bytes remain. The existing guard for a cut count larger than text.Length divides by 3. That already hints at the right measure. I'll use the ceiling of a third of the excess as the cut count, (excess + 2) / 3. One UTF-16 unit yields at most 3 UTF-8 bytes, so removing fewer units could never clear the excess. A single pass therefore never cuts past what fits. The loop still repeats when characters are smaller than three bytes.

A third of the excess can't exceed the character count, so the text.Length guard stays harmless, and so does the negative check. I'll update both comments. A test on the wrestler publish description should set 3000 copies of U+3042 and assert exactly 2666 remain, with no exceptions.